In the InfoPoint view model, the export-logbook action does nothing: its method is empty, so users get no file at all. Exporting should ask for a target file, with a .csv log file filter, and write the whole trace log into it, with every numbered trace file joined in order. The view model also needs a way to confirm device faults: clear the faults on every open channel and then show the fault codes as they are afterwards. While in the file, drop its unused using directives.

Right now ExportLogbook has an empty body, so whatever is bound to it silently does nothing. The trace log lives in _folder as a series of files named LorvoRixTraceLog(n).csv, numbered from 0. To export, I open a SaveFileDialog using the Logbook_SaveDlg_Title resource, ".csv" as the default extension and a LorvoRix Log File filter. If the user confirms, I open one StreamWriter on the chosen name. Then, starting at counter 0 and stopping at the first missing number, I append each file's full text. I copy the text as it is and add no separator. I think that fits, because each file probably ends on a line break already, but it is worth checking.

Some edge cases. A gap in the numbering ends the export at the gap. If no trace file exists, the export leaves an empty file. Cancelling the dialog writes nothing. The StreamWriter overwrites an existing target, and the dialog's own overwrite prompt handles the warning. One more point: if _folder is the folder the user picks, the output could itself match the pattern, but only if they give it that exact name.

For confirming faults, I ask _communicationService for its open channels, call ClearFaults on each one that is not null, and then call RefreshFaultCode so the shown codes match the device. I still need to check that a command or binding actually calls Confirm. With the new code in place, the Composition, Commands and Events usings are unused, so I remove them. A test should check three things: that files 0..n are joined in order and the export stops at the first gap, that nothing is written on cancel, and that Confirm clears faults on every non-null open channel before it refreshes.